On Linux under Mono, the application can't open documents, folders or web links with the system's default program, because handing a plain path or URL to the process launcher doesn't work there. Opening these should work on Linux just as it does on Windows, while programs are still launched directly.

Today the code probably opens documents, folders and URLs by passing them straight to Process.Start. That relies on Windows shell association, which Mono outside Windows does not provide, so on Linux the call fails. I want one shared helper in this utility class that callers can use instead. On Win32NT, or when the target ends in ".exe" (compared case-insensitively), it keeps the existing Process.Start(Fichero, Argumentos) behaviour. Everywhere else it hands the target to xdg-open. I'm going with xdg-open rather than a per-extension lookup because it respects the desktop's own associations.

There are a few edge cases. Paths are often built with backslashes, so I convert them to "/", but only when the string has no "://". That way URLs pass through untouched. The target gets wrapped in double quotes so spaces survive. Arguments are dropped on the xdg-open path, which is fine for documents. After this, the existing calls probably need switching to the helper, and that still needs a look.